When a node's identity changes mid-session, the session aborts, but subscribers are not always told that the identity changed. The event should fire first, before the abort, whichever identity entry changed. Separately, the diagnostics text throws when there is no current connection; it should report zero resends instead.

When the identity check sees that the serial number no longer matches _serialNumber, it calls Abort() and returns without raising DeviceIdentityChanged. So observers only see "Aborted" and cannot tell a swapped device from any other failure. The test currently expects DeviceIdentityChanged first for entry 0x101801 but "Aborted" first for 0x101804, and that difference is the gap. I'll raise DeviceIdentityChanged(this), with a null check, just before Abort() in the serial-number branch. Raising it before the abort means handlers still see the device while it is intact. Other parts of this path may need a look too. The test should then expect "DeviceIdentityChanged" as the second event for both entries, still see "Aborted" somewhere, and end with "Disposed".

The diagnostics getter reads _connection.Resends twice. Once the connection has gone away, _connection is probably null, and the getter throws. I'll read resends once, treating a null connection as 0. The total then uses that value, which still adds the count from earlier connections in _communicationErrorCount to the current one, and so does the "Retries" line.